The panel job tests pass the device number as a bare `1` in dozens of calls. These calls read and write settings, users, logs, relays, readers, passwords and monitor commands. The simulated panel the tests talk to has its own device number in the shared fixture, and nothing ties the two together. If the fixture's number ever changes, most of the tests would fail or address the wrong device for no obvious reason. The tests should take the device number from the fixture, the same way they already take the address, so there is one source of truth.

The test class already gets its target address from the fixture through a private constant, `Source = PanelFixture.Address`. The device number gets no such treatment. Every `Devices` call writes it out as `1`: `Write_Presentation_Card`, `Write_Users`, `Read_User`, `Read_Logs`, `Log_Rollback`, `Change_Password`, `Read_Device_Id` and the rest. So do the monitor calls `CloseRelay` and `Sound`, and so does the online-mode test when it builds its own `PanelFixture(1, ...)`. The fixture already exposes a `Device_Num`, which is probably the number the simulated panel answers to. These literals only work because it currently happens to be 1. I'll confirm that value in the fixture before relying on it.

The fix that matches the existing code is a second private constant next to `Source`, `Device_Num = PanelFixture.Device_Num`. Then every hard-coded device argument becomes that name. I prefer this to reading `Panel.Device_Num` off each fixture instance or threading a parameter through the tests. It mirrors how `Source` is done, keeps each call site as short as it is today, and requires a compile-time constant on the fixture side. If the fixture member is not a `const`, the declaration won't compile, and I'd rather learn that right away.

Not every `1` or `2` in the file is a device number, so the edit has to be selective. In the broadcast test, the expected row starts with `"1;127.0.0.1;..."`. That leading 1 looks like a list index, so it stays. The trailing `Number` field is the device number, and it is chosen by `Panel == First ? 1 : 2`. The first branch becomes `Device_Num`. The `2` for the second panel stays, because that fixture is deliberately given a different number. The same care applies to the relay and reader arguments. In `CloseRelay(Source, 1, 2)` and `Sound(Source, 1, 3, ...)`, only the second argument is the device; the relay 2 and reader 3 remain. `Log_Rollback(..., 2)` and `Log_Rollforward(..., 1)` have trailing counts that are not device numbers either. `Panel.Panel.Swipe(3, ...)` and `Swipe(1, ...)` take reader numbers, so they stay.

The online test constructs its fixture with an explicit number. Passing `Device_Num` there keeps it consistent with the default fixture used elsewhere. The later `Write_Users` and monitor calls then target the same number by construction. The negative check `Sound("127.0.0.2", Device_Num, 3, ...)` should still return false because the address is wrong, not the device. Using the real device number makes that check cleaner: it now isolates the address as the only mismatch.

No production code changes. This only touches how the tests address the simulated panel. `DemoForm` is driven with `Source` and `Panel.Port`, and the demo itself presumably uses its own device number. I won't touch that here, but it's worth a look. If the fixture's number ever stops being 1, the demo side would need to follow.

As for verification, the behaviour every test pins down stays the same: values written through `Devices` come back through the demo buttons and through direct reads. With the constant in place, the suite should pass unchanged at the current fixture value. Changing the fixture's number should leave every direct `Devices` and monitor call still pointing at the right panel. The one deliberate exception is the broadcast test's second panel, which keeps its own number.